The comment window applies its font and colours from the INI file with its own copy of the logic that the options dialog uses for its samples. It reads the CommentFont, CommentForeColor and CommentBackColor keys itself. The two copies can drift apart, and a change to how a format is stored would have to be made twice. I want a single way to apply a stored font and colour set to any text box. The options dialog and the comment window should both use it and give the same result.

In the options form, ReadFormat is a private instance method. It takes a sample box, a prefix and a number, and reads Font, ForeColor and BackColor through ReadFont and ReadColor, always from main.INIFileStr. The comment window cannot call it, because it needs the form instance and its main. So the comment window repeats the three calls using FrmOptions.ReadFont and FrmOptions.ReadColor with "CommentFont", "CommentForeColor" and "CommentBackColor". That matches what the dialog builds from prefix "Comment" and an empty number. It is the same logic, just spelled out twice. ReadFont and ReadColor are already reachable from outside, so what is in the way is that ReadFormat is private and depends on the instance.

I'll make ReadFormat public static and pass the INI file path in explicitly, instead of reading it from main. The parameter stays TextBoxBase, so a RichTextBox such as CommentRTB fits as well as the TextBox samples. The constructor's calls for the kifu samples and CommentFormat then pass main.INIFileStr. The comment window calls FrmOptions.ReadFormat(ini, CommentRTB, "Comment", ""), and its own three lines go away. The key names the window reads come out identical, and each property falls back to the box's current value when the key is missing. A test should write the Comment font and colour keys to an INI file and check that CommentRTB and the dialog's CommentFormat sample end up with equal values. It should also check that missing keys leave a box's existing font and colours unchanged.